The routine that turns a SecureString plus salt into a byte array uses a byte pointer named `ptr1`, which says nothing about what it points to. It should be renamed to show that it refers to the unmanaged buffer, without changing any behaviour.

The method copies the SecureString into a BSTR and takes a char pointer to it. It then casts `unmanagedString` to a byte pointer called `ptr1`. `UnicodeEncoding.Unicode.GetBytes` writes the characters into that buffer, bounded by `maxByteCount`. Only the returned `byteCount` is used from that call: it sizes `passwordBytes` as `byteCount + salt.Length`, and `Marshal.Copy` then copies `byteCount` bytes from the BSTR into the start of the array. The comment already explains this, but the name `ptr1` hides which buffer is which. I am renaming it to `unmanagedPtr` so it clearly pairs with `unmanagedString`, just as `valuePtr` pairs with the BSTR.

I am not reworking the two-buffer approach or dropping the unmanaged encode step. That would change behaviour and deserves its own look, while this is a pure rename. The companion helper that appends `content` to a SecureString gets a similar tidy-up: it indexes `content` directly instead of going through a redundant local.

Nothing else references the pointer, so no callers change. Any existing tests that check the produced bytes for a known string and salt should pass unchanged, since the output must stay byte-for-byte identical.